The scatter plot leaks GDI resources. Every redraw, clear, axis draw and dot draw leaves Graphics objects, pens and brushes undisposed, and re-initialising the plot abandons the old large bitmap. In a long-running session the GDI handle count keeps climbing until drawing can fail. Repeated plotting should release what it uses and keep resource usage flat, with no visible change to the output.

In the plot image class, Initialize creates a fresh bitmap of size plotCenter doubled on each axis. It never releases the previous one, so calling it again strands a large bitmap until the finaliser runs. Initialize, Clear, DrawAxes and DrawData each get a Graphics from Graphics.FromImage and never dispose it. DrawData even does this inline, calling FillRectangle on the temporary with no reference kept. DrawAxes also sets up pen2 and pen3, probably created inside the method, and drops them. I will release the old bitmap through DisposeBitmap at the start of Initialize. Each Graphics will be disposed once its drawing is done, and pen2 and pen3 at the end of DrawAxes.

I am deliberately not disposing the Pen passed into DrawAxes or the brush passed into DrawData. Those belong to the caller, and the form's RedrawPlot now passes Pens.Gray, a shared system pen that must never be disposed. DrawPosition will own its blue SolidBrush and dispose it after DrawData. try/using blocks would also cover exceptions, but explicit Dispose calls keep the edit minimal and match the other painting code being cleaned up alongside. An exception mid-draw could still leak, which is acceptable for now. DisposeBitmap needs a look to confirm it handles a null bitmap on the first Initialize. A test should call Initialize, Clear, DrawAxes and DrawData many times and check that the process GDI object count stays bounded and the rendered image is unchanged.